The player's gem count is stored under `GameContext.Options.PlayerRank`, a name that says nothing about gems. Every gem check, deduction and packet field reads it, so the code is easy to misread and misuse. The gem property should have a name that matches what it holds, across game code and tests.

Right now `PlayerRank` on `GameContext.Options` holds the gem balance. The shop panels compare it against a cost before showing "#MSG_CHECK_GEM". `ItemMakerPanel` subtracts 100 from it for gem quenching. `MakingPanel`, `AttrChangePanel` and the item revive message copy it into their `gem` packet fields. Someone reading "rank" would think it is a level or standing. That is the whole problem. The behaviour is fine, the name misleads. I'll rename the property to `GemBalance` and leave its meaning untouched. I won't add an alias, because keeping two names for one value would preserve the confusion.

Every reference has to move together. That includes the many call sites in game code that I still need to look through, plus the test suites. In the hunt revive test, the test sets the balance to 120, pays for a revive with the ad button and then with the gem button, and expects 70 afterwards. Those numbers stay as they are, so the tests confirm that only the name changed. I should also check for serialized or saved keys tied to the old name, if there are any.